When a circuit breaker's standard type comes through as "IEC", the neutral-file export stores the Icn value as its breaking capacity when it should use Icu. The calculation uses "IEC" as its name for the industrial standard. The exported breaking capacity is wrong for those breakers.

Right now the circuit breaker conversion compares `SwitchComponent.Properties.StandardTypeOf` only against the exact text "Industrial". A match takes Icu from `currentSolution.IBreakDevice.CircuitBreakerComponent`. Anything else falls through to Icn. Both paths go through `ConvertEnum.RoundingHelper`. The calculation labels the industrial standard "IEC", so those breakers miss the check and get Icn, which is the wrong capacity.

I'll add "IEC" as a second accepted value in the same condition and leave the Icn branch and the rounding as they are. The match stays exact and case-sensitive. I'm not going to normalise case or whitespace, because I'd rather not guess at variants that may never occur. I'll update the comment so the two names are documented. Other converters probably compare `StandardTypeOf` against "Industrial" too, and they still need a look.

A test should cover the three cases. "IEC" should export the rounded Icu. "Industrial" should still export the rounded Icu. Any other text, for example a domestic type, should still export the rounded Icn.